When a picture is rotated counter-clockwise, its bounds are worked out as though the turn were 0 to 90 degrees. For example, -30 degrees is not treated like 330. The edge checks after a drag then use the wrong corners, so a rotated picture can be judged inside or outside the page wrongly. Negative angles should behave like the equal positive turn.

Right now I take RotateAngle % 360 and branch on quarter turns, starting with ra <= 90. C# keeps the sign of the left operand in %, so any negative angle that is not a whole number of turns gives a negative remainder. That always lands in the first branch. The existing comment even says this. The branch chooses which transformed corner of mainBorder is furthest left, right, up and down, and MouseUpMethod tests those four points against the page edges. A picture at -30 degrees is therefore measured with the corners for a small clockwise turn, not the ones for 330.

The simplest fix is to add 360 when the remainder is negative, so ra always falls in 0 to 360 and the existing quarter-turn branches stay as they are. I would rather do that than add mirrored negative branches. -360 gives 0 and -90 gives 270. A test should rotate by -30 and by 330 and check that both pick the same extreme corners.